When a staff member is loaded into the global staff record, we get their name, department, office and mail settings. We do not get their order-approval settings: whether their orders need no approval, the amount under which no approval is needed, and who their final approver is. Screens that register orders (受注) need these values to decide whether an order goes through approval and to whom. Right now each caller would have to query the staff table again. The loaded staff record should carry the three order-approval values alongside the rest.

The staff loader builds a SELECT over the staff table aliased TN in strWork. It joins the department BK for BUKA_RM and derives the office from the department. It copies each column of the single result row into gusrFK02_Tanto, with MAIL_ACCOUNT and MAIL_PASS as the most recent additions. The structure behind gusrFK02_Tanto has a matching field for each of these, and an Initialize sub that resets every field. Nothing in it currently reflects the staff member's order-approval configuration. So order-entry code has no cheap way to ask "does this person's order need approval, up to what amount, and who signs off last".

I am extending the existing pattern rather than writing a separate lookup function. The row is already being fetched, and the globals are what the other modules read. I add JYU_NOT_APPROVAL_FL, JYU_NOT_APPROVAL_KIN and JYU_END_APPROVER_MAIN to the select list next to the mail columns. I add matching fields to the structure: an Integer flag, a Decimal amount and a String approver code. The loader reads them with CInt, CDec and CType(...).Trim, and Initialize resets them to 0, 0 and "".

Unlike BUKA_RM, which is wrapped in IsNull, these are read straight from TN. The conversions throw on a DBNull, so I need to confirm that these staff-table columns are NOT NULL or carry defaults. If not, I wrap them in IsNull like the department name. The approver code is trimmed, consistent with the other string fields. A test should load a staff member whose approval values are set and check that all three land in gusrFK02_Tanto. It should also check that Initialize clears them. The callers that will use the values for order approval still need a look.